When a build is driven from source that is not already parsed into statements and supplies virtual files, `#include`s that point at those virtual files fail. Resource collection finds them, but IR compilation does not. In-memory projects and tests that include virtual files should compile the same way as they would from disk.

In the build entry point, resource collection already builds a `Preprocessor` with a lookup into `virtualFiles`, passing nulls for the two middle arguments. When `statements` is null, though, `CompileIr(source, baseDirectory)` constructs a plain `new Preprocessor(source, baseDirectory)` with no lookup. So an `#include "util.dm"` that exists only in the dictionary probably resolves against the real filesystem and fails. Any `#define`s it carries, such as BONUS, would also be missing from the IR path.

I'll thread `virtualFiles` into `CompileIr` as a nullable dictionary. When it is null, I keep the original two-argument constructor, so disk builds behave exactly as now. Otherwise I mirror the five-argument form used for resource collection, with the same `TryGetValue` lookup that returns null on a miss. Threading the dictionary through is simpler than preprocessing once and sharing the output, which would change how `CompileIr` is called. The precompiled-statements branch is untouched. A test should include a virtual file that defines macros and a proc, then check that the build succeeds and that the included definitions are visible in the output.